The shared utility helpers are hard to read because many local variables and parameters have names that say nothing about what they hold. The bubble helper takes a parameter called "div" that is really a probability. The camera helpers use "_pos". The people loader uses "bandan". The garbage loader uses "GarbageSpots", "_GarbageSpots" and "wenxiangdan", and the progress effect uses the misspelling "parfab". Please give these descriptive names so the code can be read and reviewed without guessing. Behaviour must not change at all. Public method names and the order of their parameters must stay as they are.

Right now the helpers in MyUtilsProjectClass work, but their naming gets in the way of anyone reading them. GetBubble takes a float called div and compares a random value from UnityEngine.Random.Range(0f, 1f) against it with <=. So div is a probability, and the doc comment has to say so because the name does not. The two venue camera methods read "pos" from either venuePos or venueLockPos, build a Vector3 named _pos, raise y by 3 for the exit view in the first method, and pass the result to MoveCamera. LoadPeople instantiates one of the prefabs 0 to 4 into bandanView and takes a PeopleAnim called bandan from it. LoadGarbage collects transforms into GarbageSpots, filters the empty ones into _GarbageSpots, and spawns the "laji" particle into wenxiangdan. LoadProgressParticle holds the pooled prefab in parfab.

None of these names describe the value they hold, and a couple of them look like leftovers from other features. I plan to rename each one for its role: chance, cameraPos, peopleView and peopleAnim, spots and emptySpots, garbage, and prefab. I will also update the GetBubble doc comment so it refers to chance. LoadParticle assigns a local only to return it straight away, so I will return the Instantiate result directly. The same cleanup is happening in the neighbouring data and tools classes, for example ja and strTemp in DataLive and aaa and tmp in DataMap. Keeping this file in step means the whole utility layer reads the same way.

I am deliberately keeping this to renames and not touching the logic, even where the comments point out quirks. LoadPeople sets the parent and then assigns a world position of zero, and the comment notes that the model ends up at the world origin. LoadGarbage relies on the "spot" name filter to skip the root that GetComponentsInChildren returns. LoadProgressParticle reactivates the pooled node on every call. All of these stay exactly as they are, because mixing a behaviour change into a rename makes both harder to review. Any fix there belongs in its own change.

The one rename that can leak outside the file is the GetBubble parameter. In C# a caller can use named arguments, so a call written as div: 0.3f would stop compiling once the parameter becomes chance. I still need to search for such calls across the project. Positional callers are unaffected, and the public method names and the order of their parameters stay the same. Every other rename is a local, so nothing outside the method bodies can observe it. I also need to check that none of the new local names shadow a field or another variable in scope.

Beyond the sibling files already being cleaned up, nothing else should need to change. The doc comments that describe behaviour, such as the ids 2001–2015 or 3001–3015 and the exit view raised 3 units, remain accurate because the logic underneath is unchanged. I will recompile to catch any missed reference, since a leftover _pos or bandan would fail the build rather than hide silently.

A test only needs to confirm that behaviour is identical. With chance set to 1, GetBubble should return a string every time. LoadGarbage should return without spawning anything when every spot already has a child. When a spot is free, it should parent the "laji" particle under that spot at a local position of (0, 0.1, 0). The venue camera method should pass the config position to MoveCamera, with y raised by 3 when isExit is true. These checks pin the current behaviour, so any accidental change introduced by the cleanup would show up.